The startcode tests build their disk image by hand. Each test creates its own folder, sizes the file, and links it under a randomly chosen device number. This duplicates the shared test support's disk setup and invites collisions between runs. The tests should obtain their 40 MiB disk and number the same way other tests do, then write their MBR and marker code into it.

Today Abbild creates a fresh folder with Hilfe.NeuerOrdner and opens "platte.img" there with FileMode.Create. It sets the length to 40 << 20 and writes the MBR and the assembled marker at sector B. It then picks a random uint between 9000 and 1 << 30 and creates a symbolic link from Werkzeuge.Geraet(nr) to the image. Random numbers can collide. Cleanup of the link also lives outside any shared helper, probably unlike the other tests. I want to use Hilfe.Platte(40 << 20), which probably already creates the sized file and registers the device, returning the number and path. The folder for marke.asm and the nasm output then becomes the image's directory.

Because the file then already exists with its size, I open it with FileMode.Open and drop SetLength. Writing the MBR and the marker data stays unchanged. Before relying on this I still need to check that Platte really places the image in a per-test folder. nasm output would otherwise clash across tests. A test should confirm the device path resolves to the image holding the 0x55AA signature and the marker at sector B.